The georeferencing wizard's image transformation and transformation parameter properties no longer line up with what the shared document and transformation view models now expose. The wizard should still offer a typed ImageTransformationViewModel and TransformationParamViewModel, and still read as null when there is no image view model.

Right now the ImageTransformationViewModel property returns documentViewModel?.Transformation directly. The transformation parameters property returns imageTransformationViewModel?.TransformationParam directly. Both rely on those members already being the wizard's declared types. The shared view model layer has probably moved to a more general type there, so the direct returns no longer fit. The transformation and shift-rotate-scale wizards hit the same problem. I don't want to widen the wizard's property types, because bindings and other callers expect the specific view models. A hard cast would throw if the instance is not the expected type.

So I'll use the SproutDomainViewModel.TryBox helper that the other wizards now use. The null-conditional access stays in place, so a missing document view model still flows through as null. I should check that TryBox passes null through as null rather than throwing. The parameter property reads through the wizard's own ImageTransformationViewModel, so both properties follow one path. A test should check two cases: a null document view model gives null for both properties, and a real transformation gives non-null typed view models.